Some local variable names in the business print builders hide what they hold. In the invoice and order line loops, each line's value and its tax are kept in single-letter names, g and t. In the purchase-return print, the posted debit amount sits in a variable called credit, with a pattern variable called posted1. The nearby comments speak of a debit, so anyone reading the totals logic has to work out that "credit" really means the debit note amount. Please rename these so the code says what it means. Printed output must not change at all.

Each of the two line loops in BusinessPrints does the same job. It multiplies quantity by rate in minor units and rounds the result away from zero to whole paise, keeping that in g. It then works the tax on that rounded figure, multiplying by the basis-point rate under checked arithmetic, dividing by 10,000 and rounding again, and keeps that in t. Both figures go into the running goods and tax totals, and both appear in the row cells: the value, the percent with its tax beneath, and their checked sum. The first loop always has a tax rate. The order loop carries a nullable TaxRateBp: t becomes 0 when no rate is present, and the tax cell shows a dash. The comment above the first loop already calls these the line value and the tax worked on it, so lineValue and lineTax match the wording the file uses.

The purchase-return section has a naming mismatch rather than short names. The variable that takes the posted CrossReferenceMinor, only when it is greater than zero, is named credit. Yet the surrounding comments describe a posted debit note, a "Debit" line that takes the bold, and a reversed GST that is worked as the posted debit less the summed line values. I'll rename it to debit and name the pattern variable amount instead of posted1. The variable is read in three places, and all three must change together. It sets the bold flag on "Value before GST" through debit is null. It drives the if that adds the GST and debit totals. And it picks the figure for IndianWords.Rupees, where debit ?? goods gives the words for the posted amount or falls back to goods.

I'm not extracting a helper for the repeated line arithmetic, even though the arithmetic in the two loops differs only in how a missing rate is handled. That would change the structure of two print paths in a task meant to touch names only. A pure rename is easy to review because nothing in the result can move.

I need to watch for clashes when renaming. I'll check that no other variable in either loop scope, or in the purchase-return method, is already called lineValue, lineTax, debit or amount. The pattern variables rate and shown in the order loop are untouched. The total pattern variable inside the debit branch stays as it is. Every checked( ) wrapper must survive the rename intact, because those are what turn an overflow into an exception instead of a wrapped printed amount. The names being replaced are local, so no callers outside these methods need to change.

The same kind of cleanup is happening elsewhere in the app, in the People and Inventory views. There, names like load2, cations, drawn and withdrawn become answer, catalog, entityName and heldThere. The work there is similar: every use within the scope has to move together.

For tests, the print output should be pinned so a rename can't alter it. Useful cases are the 3 × 333.335 paise example at 1800 bp, which should give a value of 1000 and tax of 180, and an order line with no tax rate, which should show a dash and add nothing to tax. For the purchase return, one case should have a positive posted debit, where the debit line is bold and the amount in words follows the debit. Another should have a missing or zero posted amount, where "Value before GST" is bold and the words follow goods. Existing golden-output tests, if there are any, should pass unchanged.